In the test scene builder, only challenge level 1 gets a parking spot, so challenge levels 2 and up cannot be finished by parking. Every challenge level should be parkable, as its objective says. The plane in career levels should also stay put until it is flown.

Right now the challenge-level builder writes the objective "park before the time runs out." for every number, but it calls Parking(level, "ChallengeParking", true, true) only when number == 1. Any later challenge level has no ChallengeParking child, so a test that drives there and parks has nothing to enter. Challenge numbers seem to start at 1, so I am changing the condition to number > 0. That covers every real level and stays consistent with how the builder is called. I am not special-casing each number. Separately, the career builder attaches AeroplaneController to VehicleNo[4] but leaves its Rigidbody dynamic. I expect the plane to fall or drift under physics before the flying tests take over, so I am setting isKinematic to true on it.

A test should park in a challenge level above 1 and see it complete. I am not sure whether ChalangeModehandler expects the parking spot under that exact name, so that needs a look. The flying path should check that the plane sits still until the controls start, including after the takeoff tutorial. I should also check whether the aeroplane controller ever clears isKinematic. If it doesn't, the plane might never move.